Failures talking to the device are invisible today. When a register write fails, nothing is written, no error appears, and the caller carries on as if it worked. The PLL reset routines (output dividers, feedback divider, forced reset) also drop their errors silently, so a reset that never happened looks like one that did. The ID query always seems to point to a power problem, because it never reads enough of the reply to get the firmware revision. Register errors should show up where they happen and reach the callers. The ID query should report both the ID and the firmware revision.

Right now writeSingleRegister wraps its work in a bare catch with an empty body. Any failure is swallowed and the method returns normally: a regBytes array shorter than the register size, an error from registers.getRegSize, or anything WriteSPI throws. resetOutDivs, resetFbdiv and forceReset follow the same pattern. Each reads reg_pll, indexes regBytes[3], toggles bit_mask and writes back, and any fault there disappears. GetID has a separate bug. It reads 10 characters, then takes Substring(0, 4) for the ID and Substring(4, 8) for the firmware revision, and the second slice needs 12 characters. So the revision line probably always throws, and the catch reports a power problem and returns 0.

For writeSingleRegister I want to report the failure with reportException("writeSingleRegister()", "", err) and then rethrow with a bare throw, which keeps the stack. It is a low-level primitive, so its callers need to know the write did not happen. Reporting alone, without the rethrow, would still let a failed write pass as a success. The three reset routines sit at the top of their own sequences. There, reporting through reportException and ending the method is enough, and their existing catch position already stops the method before the later writes.

One consequence: a failure inside writeSingleRegister called from a reset routine is now reported twice, once at each level. I accept that, because each report names a different method. Every other caller of writeSingleRegister now gets an exception it never saw before, and each one still needs a look to make sure it handles it. In GetID, reading 12 characters matches the two slices it takes, which together need 12. The bus layer in the other file is changing to match. It now raises DeviceCommException on a non-"0000" write acknowledgement and on a short read, and rethrows instead of returning "". The UI handlers get the same reporting, so those errors reach the user.

A test should cover four things. A write with too few regBytes, or one that is not acknowledged, should produce a report and propagate out of writeSingleRegister. A reset routine whose read returns too few bytes or null should report and perform no write. GetID should return the 4-bit ID from a 12-character reply and print the firmware revision without falling into the power-problem path.